On the tool touch-off settings page, saving with a blank or non-numeric entry in any numeric box throws an exception instead of being handled. The affected boxes are safety clearance, the lathe X/Z stylus sizes, touch-off height, and the fixed X/Y/Z positions. Some numeric values may already be written when the exception hits. Saving should instead report failure and leave the numeric settings untouched, so a typo cannot crash the wizard or leave a half-updated configuration.

Right now `Save` converts each numeric text box straight into `data` as it goes. It uses `double.Parse` for the safety clearance and stylus sizes, and `Convert.ToDouble` for touch-off height and `XInput`/`YInput`/`ZInput`. Any of these throws on an empty or malformed string. Because the assignments are interleaved, a failure on a later box leaves earlier fields such as `TTSafetyClearance` already overwritten. `Save` already returns a bool, so there is a natural way to signal failure without throwing.

I'll use the existing `Number.IsValidNumber(text, out double)` helper, the same one the neighbouring pages are being moved onto. All seven fields get parsed up front in one short-circuiting condition, and `Save` returns false if any fails. Only after every value parses do I assign them to `data`. That makes the numeric fields all-or-nothing. I prefer this to wrapping the existing calls in try/catch, because that would still leave partial writes and would diverge from how the other pages handle it. It also keeps any warning behaviour inside the validation helper rather than duplicating message code here. Whether the two-argument overload shows a warning by default still needs a look, since that file is also changing how `showErrorMessage` is honoured. Whether its culture handling matches what `double.Parse` did also still needs a look.

A test should put bad text (empty, letters) into each of the seven boxes in turn and confirm `Save` returns false. It should also confirm that none of the seven numeric properties changed. With all boxes valid, it should confirm each property receives its parsed value, including negatives and decimals.